Audit rows for sale-screen actions currently land under several different entity types: a custom line added to the cart is filed as a sales order, reprints as a document, kitchen fires as a sale in progress, and dropped bill discounts as a discount. The action names are just as uneven. Anyone reading the ledger for one sale has to piece it together from all of these. Every action on a sale should be filed under one sale entity, with action names that say plainly what happened.

AddCustomItemOperation now reports a refusal as AuditEntityType.SalesOrder, and it writes its success row as AuditAction.SalesCustomLineAdded against the same type. The sibling operations use Document, SaleInProgress or Discount for what is, from the ledger's point of view, the same sale. I am moving this operation to AuditEntityType.Sale with AuditAction.CustomItemAdded, in line with the other sale operations that are moving to Sale. The audit payload stays as it is: the invariant-culture qty_e6/unit_price_e4/item text. A failed cart add still writes nothing, and the audit is still written only after the line is in the cart. Any remaining uses of the old enum members have to be found across the project, including tests, before anything is deleted.

The same pass renames the CartEntryRequest parameters. ProductRef becomes ProductUid, Title becomes Description, and the two flags become MergeWithMatchingLine and AffectsStock. The old names TracksSerials and HasFixedPrice did not describe what a custom line actually sets, which is "don't merge" and "no stock effect". Both flags stay false. The change only makes the meaning readable at the call site and does not alter behaviour. A test should check two things. First, a custom item writes exactly one row with CustomItemAdded, entity type Sale, a null entity id, and the expected invariant text. Second, a refused permission is recorded against Sale.